In the XML lookup helpers of ImportJPK.Tools, the local variables holding search results have misleading names. One is called `element` although it holds a sequence of matches. Another is `element1`, which sits right beside an `element` parameter. Readers easily mistake what they hold. The variables should be renamed to say what they are, and behaviour must stay exactly the same.

Both helpers build a lazy query over `Descendants()`, filtered by `Name.LocalName == name`. They return the first match if there is one, or null in the document-level case. In the element-level case they return that match's `Value`, or `notfound` if nothing matches. The trouble is naming. In the first helper the query result is called `element`, which reads as a single `XElement` even though it is an enumerable. In the second the method already takes an `element` parameter, so the result got the name `element1`, which is easy to confuse with the parameter when reading `element1.First().Value`. I'll call both queries `matches`. That name fits the comments about "first match" already in the code.

I'm deliberately not turning these into `FirstOrDefault` calls or changing the `Any()`/`First()` double enumeration. That would be a separate behavioural tidy-up, and I want this change to be a pure rename. Each variable is local, so nothing outside these methods needs updating. Existing tests should pass unchanged. They should still show that the first match wins in document order, that the root is never matched, that a missing element gives null or `notfound`, and that an empty element gives an empty string.